The fixed asset master control no longer compiles against the current shared helpers: its calls that enable the asset key and asset fields, and that refresh the notes and flexible-field panels for the selected asset, don't match what those routines now expect. It needs to build again without changing behaviour.

The control calls EnableControl with only the control: tjtxtAssetKey when the form is reset, and tjtxtAsset once a ledger is chosen. It also calls ucFANotes.RefreshData and FAFlexible.RefreshData with only mClass.AssKey after a successful load. The shared routines probably now take a second argument that is no longer optional, so these single-argument calls fail to compile. I'll pass True to EnableControl, since both sites clearly mean to enable the field. I'll pass an empty string as the second argument to both RefreshData calls, which I take to mean "no extra filter". I still need to check that an empty string matches the old default in those routines.

I'd rather update the calls than restore optional parameters on the helpers. Other callers may now depend on the explicit form, and those helpers are shared. The Nothing guard around FAFlexible stays as it is. A test should confirm that the asset key field is editable after a reset. It should also confirm that loading an asset fills the notes and flexible panels exactly as before.